Touch points that land past the right or bottom edge of the screen are still sent to the virtual HID device. The current bounds check in the HID driver compares pixel coordinates against the device maximum rather than the screen size, so a point one pixel past a 1920-wide screen gets scaled beyond the device's coordinate range and forwarded anyway. Off-screen points should be dropped like negative ones. In-screen touches, including those after a resolution change, should still arrive correctly scaled to the device range.

Before converting, the driver rejects a point only if x or y is negative or greater than MaxSize. But x and y are screen pixels, and MaxSize is the top of the device range. The conversion divides by XRatio, which is ScreenWidth/32767. On a 1920-pixel screen, x=1921 passes the check and comes out a little above 32767. That still fits in a UInt16, so Convert.ToUInt16 does not throw. The value is forwarded even though it lies outside the device's range. Much larger pixel values would overflow, and the catch would quietly swallow the error.

I want to compare against ScreenWidth and ScreenHeight, the units x and y are actually in. I'll keep the existing "do not forward" branch rather than clamping. A point off the edge is not a real touch position, and clamping would pin it to the border. The check uses a strict greater-than, so x equal to the width is still allowed and maps to the top of the range. The comment about Convert.ToUInt16 overflow being swallowed no longer describes a normal path, so I'll cut it.

The test should drive HidDriver directly with a fake IResolutionChangeNotifier and point MULTIHIDLIB_LOG at a file under Install.Home so it can read the forwardTouch lines. It sends a down at a quarter of 1920x1080 and expects 8192. Next comes a move at x=1921, which must produce no log line, then a move at a third, expecting 10922. It then raises a resolution change to 960x540 and sends an up at 640,360, expecting 21845. That pins both the new bound and the driver picking up the new screen size for its ratios.